In the deep-link handling, the local that holds the `target_url` pulled out of the `al_applink_data` parameter is named `value2`. That says nothing about its content. Rename it so the code reads clearly, with no change in behaviour.

Right now, when `paramDict` has `al_applink_data`, the code URL-decodes it, parses it as a JSON object and reads `target_url` as a string into `value2`. If that string is non-empty, it replaces `paramDict` with the query string parsed from a new `Uri` built from it. The name `value2` only marks it as coming after the `value` out-variable. A reader has to trace the chained call to see it is the app-link target URL. I'm renaming it to `targetUrl`. This matches the other cleanups going on, such as the watermark delegate parameters `obj`/`obj1` becoming `code`/`confidence`, `volume` and `error`.

This is purely a rename. The null-conditional on `GetValue`, the `IsNullOrEmpty` guard and the `new Uri` call all keep their logic. So the edge cases behave as before: a missing `target_url`, an empty string, a malformed URI or bad JSON. The variable is local to the `if` block, so nothing else references it. Existing tests around deep-link parsing should pass unchanged, and no new test is needed.